Several shared enums lack members that other game code expects, so that code cannot build. Animation states, squad skill kinds, squad states, the stronger screen's types, task show types and task types all need the missing names. The integer values the existing members already carry must not change, because these values are probably stored or exchanged as plain ints.

Today RState ends at idle1, SquadSkillType at HeroThree, SquadState at AbyssExplore, StrongerType at Play, TaskShowType at OtherTask and TaskType at DeepHeart. Code in other screens probably refers to members of these exact types, such as a fourth attack and a skill state, a general "Hero" squad skill, embattle screens, an "All" stronger tab, a daily show type, and repeat or daily task kinds. Those names have to be members of these enums, not loose constants. For the purely new states I append members after the current last member, so every existing implicit value stays as it is. I do not insert them mid-list and do not renumber anything.

Some names are aliases of numbers the server or tables already use, so they need explicit values. StrongerType.All is 0, below Hero = 1. TaskShowType.Daily is 3, skipping 2. TaskType.RepeatTask is 2, and dayActive and dayTask are both 3. The TaskType ones share values with existing members. That means a switch cannot list both an alias and its twin, and ToString on a shared value may print either name. Callers that switch on or log these values still need a look. A test should pin that the old members keep their numbers, that All is 0 and Daily is 3, and that dayActive equals dayTask.